StarterHelper still depends on ItemProjetHelper.FirstProduitExcludeOwnRoot in its modele-intermediaire checks, while another path in the same class already uses its own FirstProduitExcludeOwnRoot. Both overloads of CanAjouterModeleToModeleIntermediaireStarter should resolve parent products through StarterHelper's own logic. That keeps every check in one place, consistent, and independent of ItemProjetHelper for this starter-specific rule.

Both overloads of CanAjouterModeleToModeleIntermediaireStarter map the simple-table modeles to their parent product with ItemProjetHelper.FirstProduitExcludeOwnRoot, then deduplicate and drop entries matched by IsInIgnoreCase against fks. The single-item overload, though, already calls the unqualified FirstProduitExcludeOwnRoot for selectedParent. So the list side and the selected side can be computed by two different functions, and the comparison between them is only right if the two agree. The fix is to point every call in these methods at StarterHelper's own FirstProduitExcludeOwnRoot. I keep that local method rather than routing the single-item case back to ItemProjetHelper, because the rule belongs to the starter logic and this change is part of pulling it in. The method group stays usable with Select as long as the local signature takes an ItemProjetBase and returns the same kind of value.

Other callers of ItemProjetHelper.FirstProduitExcludeOwnRoot still need a look: they may move here too, or the old method may be removed. Tests should check that both overloads give the same answer for the same modeles. They should also confirm that a modele whose own root is a product is not treated as its own parent, and that fks entries are filtered regardless of case.